The button factory in the export window puts an explicit Brush cast on one branch of several conditional expressions. It picks the background, foreground, border and hover brushes by whether the button is primary. The casts add noise, and IDE/analyzer tooling probably flags them as redundant. Please drop them so the code reads cleanly. Button look, hover behaviour and everything else must stay exactly the same.

The method builds a Button whose Background, Foreground and BorderBrush depend on `primario`. It then stores `bgNormal` and `bgHover` for the MouseEnter/MouseLeave handlers. In each of these conditionals only the true branch carries a `(Brush)` cast. In most of them both branches are `new SolidColorBrush(...)`, so the conditional already has type SolidColorBrush. That converts implicitly to Brush, whether it goes to a Brush-typed property or to the `Brush bgNormal`/`bgHover` locals. In the Foreground case `Brushes.White` is probably a SolidColorBrush too, since WPF's Brushes properties return that type, so the two branches agree there as well. Either way the cast changes nothing, and this holds without relying on any newer target-typed conditional rules.

I remove the casts only and leave each branch's value alone. The same `_CorRoxo`, `_CorBgJanela`, `_CorTextoBotao`, `_CorBordaForte`, `_CorRoxoHover` and `_CorHoverCinza` calls stay in place, and the hover handlers are untouched. Nothing else in the file needs to change. I don't plan a new test, because behaviour is identical. A build with no new errors is the real check, which matters most for the `Brushes.White` branch. After that, a quick look confirms that primary and secondary buttons still render and switch colour on hover as before.